The projection for the segmentation result interface in ABI.WindowsUdk.AI.Imaging is incomplete. `ISegmentationResultMethods` offers only the vtable pointer. It has no interface IID and no way to read the class bitmaps from a native object. The `ISegmentationResult` interface declares a static vtable pointer but never fills it in. Managed callers need to read the per-class bitmap dictionary from a native segmentation result. Managed implementations need to be exposed to native code with a working vtable. Without both, the segmentation API is unusable from C#.

Right now `ISegmentationResultMethods` exposes only `AbiToProjectionVftablePtr`, which forwards to the interface's static field. Nothing in the interface body assigns that field. An unmanaged callback stub already sits further down the interface, marked `UnmanagedCallersOnly` with stdcall. Because the table is never built, native callers cannot reach it, and the Methods class has no consumer-side accessor either. Sibling projections such as `ISimpleImagingResult` and `ICopilotAction` are getting the same two pieces, so I'm bringing this interface in line with them.

I give the Methods class an `IID` property carrying the same GUID as the interface's `Guid` attribute, A24AF7ED-C833-5C0E-897C-88932B41A724. I add a `get_ClassBitmaps` helper that takes an `IObjectReference`, calls vtable slot 6 (the first slot after the IInspectable entries) with an out pointer, and throws on failure through `ExceptionHelpers`. It keeps `_obj` alive across the call and marshals the result as `IReadOnlyDictionary<string, SoftwareBitmap>` through `MarshalInterface`. The returned ABI pointer is released in a finally block through `MarshalInspectable<object>.DisposeAbi`, so the reference is dropped even when the HRESULT check throws. On the producer side, a static constructor allocates vtable memory sized for the IInspectable table plus one pointer. It copies the IInspectable entries into it and sets slot 6 to `Do_Abi_get_ClassBitmaps_0`.

I keep the generated pattern the siblings use, with raw function-pointer calls and `ComWrappersSupport.AllocateVtableMemory`, rather than going through some dynamic dispatch, so the AOT-friendly shape stays consistent. The slot index must agree on both sides. The table needs exactly one extra entry. The class that projects `SegmentationResult` probably has to route its property through this helper, which still needs a look. A test should read `ClassBitmaps` from a native result and check keys and bitmaps. It should also round-trip a managed implementation through native code to confirm that slot 6 dispatches correctly.